The watchdog action classes (activate, deactivate, trigger) and many other action wrappers need their native encoding/decoding to live in a shared, regenerable place. Today each class is closed and cannot take that code from outside. The goal is to let these classes be extended without touching their hand-written bodies.

Right now GscAct_WatchdogActivate, GscAct_WatchdogDeactivate and GscAct_WatchdogTrigger are plain public classes deriving from GscAction, each with its own constructor and methods written in this file. The native conversion, ToNativeAction calling per-kind Module1.GscAct_Create<Kind> functions, is meant to come from a separate file generated from the action kinds. A second declaration of the same class only compiles if every declaration is marked partial. So each of the three watchdog classes here has to become partial. The same goes for the SetLEDBlink and Temperature classes, and for the system, backup, viewer and cash-management action classes.

The alternative is to write ToNativeAction by hand inside each class. That would scatter boilerplate that is meant to stay in step with the action list. Making the classes partial changes nothing about their behaviour, base type or visibility.

I still need to check that no existing member in these bodies already defines ToNativeAction. If one does, it would clash with the generated override. A test should build each watchdog action, convert it to a native action, and confirm the result is not null.